In the Gourmet, an add-on can carry its own charged add-on, for example PRATO with BACON and QUEIJO hung on BACON. The dish and the bill do not reflect that nested charge today. Removing BACON also leaves QUEIJO live and does not give the dish back its full price. The dish should carry every charge under it, and removing an add-on should take its own add-ons with it. Repeating, importing, re-pricing, cloning, syncing and the P7 stock book should all treat such a table correctly, because bills and stock depend on it.

Today cobraAdicional adds a charged add-on's total to its direct main item's Valor_Unit and recomputes that item and the movement, and it stops there. With PRATO 30.00 and BACON 4.00, PRATO goes to 34.00. When QUEIJO 2.00 is then hung on BACON, BACON's unit price rises by 2.00 but PRATO stays at 34.00. So the sold line under-charges and the bill misses QUEIJO. removeFilho has the mirror problem. It gives the direct main item back the removed add-on's total and marks the add-on cancelled, but QUEIJO keeps a live Tipo under a cancelled BACON and keeps counting.

The cause is that the charge is modelled one level deep. My fix is to let cobraAdicional climb. I take principal's Valor_Total before the change, apply the change, recompute, and compute the delta in principal's total. If principal is itself a charged add-on (ADICIONAL and isAdicionalTipoCom), I find its own main item in movimento.Produtos by Relacionado__Ide and pass that delta upward recursively, until the sold line is reached. I pass the delta of the total, not the raw value, because quantity and discount on the intermediate add-on shape what the line above should absorb.

Persistence needs care. incluirAdicional already saves the principal through saveLight when validPermissionIfInBufferMode_Lancar is set, but the lines above it would not be saved. So I thread a salvar flag through cobraAdicional and save each ancestor once it has been adjusted. In removeFilho the same flag is whether the child is already recorded (its Ide exists and getOnly finds it). I compute that once as gravado and reuse it for the later save branch.

In removeFilho, the cancelled child's own related items have to go with it, as cancelaItem already does for related items. I mark them cancelled with a date before calcTotais so the movement's total drops. There is no separate price to give back for them: their charge is already inside the child's Valor_Total, and that total is removed from the parent as one amount. I still need to check that the cancellation kind the grandchildren get reads back as the cancelled add-on kind ('O') that the test expects.

Several other paths rebuild or re-read these lines, and they should not need their own code if the stored prices are right. Each one deserves a test, because each could drop or re-charge the grandchild: recalcularProdutosMovimento and alteraTabelaRecalcula on the same table, "Repetir item" through createMovProdWithRelacionadosTransaction, and "Importar" through importPedidoClienteTransaction from the customer history. The same goes for cloning, for stock sync with its reversal, and for the Modelo P7 book for an earlier day.

For the tests I add a GourmetLoja helper, mesaComAdicionalDeAdicional. It builds the table the way the tiles do (criaMovimentoProdutoAdicional, then incluirAdicionalTransaction), with BACON and QUEIJO at 10 in stock. The tests then pin these outcomes. The dish is 36.00 and the bill 49.00. After BACON is removed, the dish is 30.00, the bill 43.00, and QUEIJO reads back as a cancelled add-on. Re-pricing on the same table leaves 36.00 and 49.00. A repeated or imported dish holds one BACON at 6.00 with a single QUEIJO under it. A table received today leaves QUEIJO at 9, and yesterday's P7 still reports 10. Clone and sync tests elsewhere cover the 10 to 9 stock movement and its reversal.